The view models no longer build cleanly because unqualified references like GrundDaten.…, Stammdaten.… and Stuff.KeyFunktionen no longer resolve unambiguously. In the manure view model, WDDetails.Instance now also needs the data model to create a new manure detail. These references need fixing so the project compiles again, with no change to behaviour in manure booking or elsewhere.

When no manure detail exists yet, vmWD builds one from WDDetails.Instance. It then adds it to Parent.Daten.Details, sets the booking area to Wirtschaftsdünger and presets the activity with Stuff.KeyFunktionen.GetUUIDfromValue for Arbeitsgang 30. VerfahrenFilter casts items to GrundDaten.Arbeitsgaenge.Arbeitsgang and keeps only visible "W" procedures other than "beweiden". Those partial names probably now collide with another GrundDaten or Stuff in scope, so I write them out in full from Datenmodel. That is clearer than adding an import alias or renaming the clashing namespace, and it matches the other view models, which I am qualifying the same way: vmErfassungsOptionen, SchlagBuchungen, VmDokumente and the crop-hierarchy check. Instance apparently takes the model now, so I pass DModell, which the property already uses.

The logic stays the same: the same activity key, the same filter conditions, the same detail creation. Other files may have the same unqualified names, so I still need to search for them. The build is the main check. A useful test opens a manure booking that has no detail yet and confirms a detail is created with the right area and the activity for key 30 preset. It should also confirm the procedure list still leaves out "beweiden" and entries from areas other than "W".